Hand-written C# record types such as WorkspaceLoadResult carry no F# record metadata. F# reflection and printing tools therefore do not treat them as records: the type is not recognised as a record, and fields have no defined order. Every such type needs to present itself to F# consumers as a record, with its public properties exposed as fields in a stable, declared order.

WorkspaceLoadResult is a sealed class that implements IEquatable and IStructuralEquatable and exposes five read-only properties: Index, Store, Path, Scan and Errors. It behaves like an F# record, but it lacks CompilationMapping attributes. F# reflection (FSharpType.IsRecord, GetRecordFields) and %A-style formatting rely on that metadata. Without it they treat the type as an ordinary class, and field order cannot be guaranteed. The same gap exists on the other record-like types in the project, so I am applying one pattern across all of them.

The fix is to mark the class with SourceConstructFlags.RecordType and each field property with SourceConstructFlags.Field plus a zero-based index: Index 0, Store 1, Path 2, Scan 3, Errors 4. The index follows declaration order, which probably matches the constructor parameters. I still need to check that. I am leaving the derived ObjectIndexStore convenience property unannotated because it is computed, not a record field. I could write custom formatters instead, but that would not help reflection-based consumers. Tests should confirm that FSharpType.IsRecord returns true for this type and that GetRecordFields returns the five properties in that exact order.